In this PlayMaker action's OnEnter, the local Vector2 that holds the second computed point is named p2, which is also the name of the action's FsmVector3 output field. The code can only reach the field as this.p2, and the first point's local is named p, so the pair is inconsistent and easy to misread. The local names should be clear and must not clash with the fields. Behaviour must not change.

Right now OnEnter takes the bounds min, adds (max−min) times the fractional input point1 or point2 on each axis, multiplies by lossyScale per axis, and adds transform.position. Rotation is not applied, as the existing comment says. The first result goes into a local p, which is written to p1.Value. The second goes into a local Vector2 called p2, which hides the field p2, so the code writes this.p2.Value. That works, but anyone reading it has to follow which p2 is meant at each line. Dropping the this qualifier later would stop the code compiling, and so would moving the assignment above the local's declaration.

I'll rename the two locals to offset1 and offset2. The name says what they are: scaled offsets from the object's position. With that, p2.Value can be written without qualification, and the code reads the same for both points. I'm keeping the two blocks separate instead of pulling out a helper, because the aim is just readable names. The arithmetic and its order stay exactly as they are. A test should check that p1 and p2 give the same world positions as before for a scaled object whose bounds are not centred on its origin.